The open/close event wrapper in SELRENEX.Unity.Game probably fails to build, because its bare `World.DefaultGameObjectInjectionWorld` references don't bind to the Unity Entities world that `EnqueueOn` expects. The wrapper should compile and keep enqueuing its open and close events on the default injection world, so anything that relies on those events keeps working.

Open has two modes. In the once-lock branch it enqueues `m_openEvent` on `World.DefaultGameObjectInjectionWorld` and sets `m_onceLock.IsLocked` to true. Otherwise, if `m_bOpen` is false, it enqueues the event and sets `m_bOpen`. Close mirrors this. It enqueues `m_closeEvent` and clears `IsLocked` only when the lock is held, or it enqueues and clears `m_bOpen` when that flag is true. `EnqueueOn` takes a `global::Unity.Entities.World`. Inside a namespace rooted at SELRENEX.Unity, the name `Unity` resolves to SELRENEX.Unity first. The bare `World` probably doesn't reach the Entities type either. It is either unresolved or it collides with another `World` in scope.

A `using Unity.Entities;` or an alias would also work. But it would still depend on what else is imported and could become ambiguous again later. Writing `global::Unity.Entities.World` at all four call sites matches the parameter type exactly and avoids both problems. The branching and flag updates stay the same. The file should be compiled to confirm it binds. A test should check that two Opens enqueue only once, that Close enqueues only after an Open, and that the once-lock path toggles `IsLocked` in the same way.